On the sync splash screen, the fade-out after syncing finishes starts early instead of waiting out its configured delay. A larger delay makes the fade begin sooner, not later. The fade should hold until the delay has passed, then run its full duration.

Once shouldFinish is set, SyncSceneGUI computes fadeOutLerpVal by passing FadeOutTransitionDuration and timeStopped plus FadeOutTransitionDelay to FloatHelper.GetLerpValue. The Eltera icon lerp passes timeStopped alone, so timeStopped is probably the time elapsed since the sync stopped. Adding the delay to an elapsed time pushes the fade forward, so it starts partway through. The preload line below adds its delay too, but it adds it to a start time through GetLerpValueFromStartTime, which is correct there. The fade line mixes the two forms. The fix is to subtract the delay from the elapsed time. Swapping to the start-time helper would need a stored stop timestamp that this code does not track.

With subtraction, the argument is negative until the delay has passed. I still need to check that GetLerpValue clamps negative input to 0; otherwise the fade alpha could go below zero. The scene setup sets FadeOutTransitionDelay to 0.5. A test should check that the fade stays at 0 before timeStopped reaches the delay, and that it reaches 1 at the delay plus the duration.